The file-dialog answering used by the CSV-loading tests only works for the main form, because it finds the dialog through a named control on it. The new Sequence form tests also need to answer open and save dialogs the way a user would, so this has to work for any form.

Today the helper that loads a CSV sets `ui.OtherDialog` to a lambda. The lambda fetches the `OpenFileDialog` by name with `ui.Control<OpenFileDialog>("CSVOpenDialog")`. It then uses reflection to put the path into FileDialog's private `fileNameComboBox` and to click `openSaveButton`. That works only for one named dialog on `F_Main`. The Sequence tests need to answer save and open dialogs that belong to `SequenceForm`, and they don't know those dialogs' control names. However, the `Form` handed to `OtherDialog` probably holds a private `owner` field that points back to its `FileDialog`. Reading that field makes the helper independent of any form or control name, so I'll make it a static method on `Ui`.

Not every form that reaches `OtherDialog` is a file dialog. If `owner` isn't a `FileDialog`, the helper should return false and leave that form alone, and only return true once it has typed the path and clicked. The edge case is a dialog type with no `owner` field at all. `GetField` would then return null and throw, so this still needs a look. The LoadCsv lambda then reduces to a single call, and it should behave the same. The Sequence save and convert tests should confirm that real files appear at temporary paths.